Mission progress is not saved reliably. Stars are stored per mission number only, so mission 7 of level 2 shows the stars earned on mission 7 of level 1. Replaying a mission adds its stars to the total again and can replace a better result with a worse one. A three-star finish pays only 1 coin instead of the gold shown on the result screen. The dropped-item message can also misbehave. Each mission in each level should keep its own best star count, the star total should count each star only once, and payouts should match what the player sees.

When a mission completes, the continue path writes "MStars" plus MissionNo with the star count from this run. It then adds that count straight onto TotalStars. The mission panel reads the same key when it lights up the star icons. MissionNo is only the position within a level, so every level shares one set of keys. Level 2's mission 7 then shows level 1's result, which is wrong. The write is also unconditional: a weaker replay overwrites a better score, and every replay inflates TotalStars. The result screen's top branches, both the time-based one and the kills-based one, set OCoin to 1. Meanwhile the panel shows RewardedGold[1], so the gold the player sees and the coins actually granted disagree.

I'll build the key from MissionNo + (LevelNo - 1) * 8 and use that same expression in both the read and the write, so they cannot drift apart. Before saving, I'll read the stored best. I'll store Mathf.Max(best, Ostars) and add only Mathf.Max(0, Ostars - best) to TotalStars. A first clear gives the full count, and an improvement adds only the difference. I considered a separate per-level prefix, but a flat offset keeps the existing level-1 keys unchanged, so saved level-1 progress still reads correctly. For the coins, I'll parse RewardedGold[1].text, so the grant comes from the number on screen. That assumes the label holds a plain integer, and it needs a look if it is ever formatted. I'm also clearing MPopen along with MissionComp on continue. That flag is probably what marks the mission panel as open, and leaving it set seems to block reopening the panel later.

The check near the top that schedules DestroyInfoText runs repeatedly while the dropped-info text is active, probably every frame. That queues many invokes, so the text can vanish early or behave unpredictably. Guarding it with IsInvoking keeps a single pending timer. Separately, the item pickup script needs to set the text when the player is already at the bullet cap. Otherwise stale text is shown.

A test should finish level 1 mission 7, then replay it at the same star level. It should assert that MStars7 and TotalStars do not change. Then it should unlock level 2, open Mission2_7, and check that the panel shows zero stars rather than level 1's result. It should also confirm the mission panel opens after continuing.